The string index in ColumnViewStringIndex trusts an index carried on each string value, taken as if it had already been assigned. Values that never went through the index's value table can get wrong or missing buckets. Each distinct text, with empty text as the null entry, should map to a consistent index in both the initial load and cell-change handling.

Today, when a cell is available, rowIndex comes straight from CType(cell.Value, StringValue).Index. The same thing happens in the value-changed handler through e.NewValue. So the lookup relies on whoever built the StringValue having set the index for this column's ValueTable. If the value was made elsewhere, or the table was never told about the text, InScopeValueRowLookup and FilteredInValuesRowLookup get keyed on an index that may not match. I want the index to come from the table itself, so I'll call ValueTable.Register with the cell and the StringValue's text. The returned Index then sets the bucket, and the empty text still maps to EmptyValueIndex, so the existing branch keeps working.

Register needs the cell, but the change event carries a row key rather than a cell. So I'll look up the row with ParentColumnView.Table.InScopeRows.TryGetRow and pass changedRow.Cells(ParentColumnView.Key). If the row isn't found, the new value is skipped. That probably fits, since out-of-scope rows shouldn't be counted, but I should check that the filtered-in path agrees. Tests should cover these cases: equal texts from separately built StringValues share one bucket, the empty text goes to the empty bucket, and after a change the row moves to the registered index.